The handler that reloads settings from a chosen file does not build against the current form. It refers to controls by names the form no longer declares: the docking panel, the "clear existing tools" and "overwrite" check boxes, and the axis and rotary selectors. It also points the loaded profile's Name at the chosen file in one profile slot while reading values from a different slot, so restored values may not come from the selected file. The reload should compile again, read from the file the user picked, and keep its clear, overwrite and duplicate behaviour for the AC and BC tool lists.

Today the handler disables panel1 and a docking control while it works. It backs up the current settings, and on a backup failure it shows a message, clears Globals.SkipEvent, re-enables both controls and returns early. Otherwise it sets Main.m_profiles[9].Name to the dialog's file name and reads every setting from Main.m_profiles[5]. Later it rebuilds the AC list through DefaultToolForm_Array[3] and the BC list through DefaultToolForm_Array[4]. In each, a check box decides whether to cut the grid to row 0. Columns 60, 52 and 54 are compared to find a duplicate. A second check box decides whether to ask before overwriting, and the same values are then written back into columns 52 and 54.

The control names used here (dockSite1, clearToolsCheckBox, overwriteCheckBox, acAxisLabel, bcAxisLabel, rotaryLabel) probably do not match the fields the form declares. The names the form actually uses look like dockPanel1, scannerCheckBox1, scannerCheckBox2 and scannerComboBox1 to 3. I still need to confirm that against the form's declarations before relying on it. Related code elsewhere already fills scannerComboBox1, 2 and 3 with items. My mapping is: the clear check box becomes scannerCheckBox1, the overwrite check box becomes scannerCheckBox2, the rotary value becomes scannerComboBox1, the AC axis becomes scannerComboBox2, and the BC axis becomes scannerComboBox3. Since these are combo boxes and not labels, their Text is the user's current selection. That fits columns 52 and 54 better than fixed label text would.

The profile mismatch is a separate bug. It should not be folded into the renames without thought. The name is assigned to slot 9 but values are pulled from slot 5, so the reload can read a profile that was never pointed at the chosen file. I will use one index, Main.PROFILE_XML, for both the assignment and the read, so the profile that gets the file name is the profile that gets read. Keeping the two bare literals and changing just one of them would work too. A named index makes the pairing clear, though, and stops the two lines drifting apart again. I still need to check that PROFILE_XML refers to the slot the XML-backed profile actually lives in.

Consistency inside the method matters more than the names themselves. The duplicate check and the later write must use the same controls. If column 52 were matched against one control and written from another, every reload would miss the existing row and append a duplicate. So in the AC block, scannerComboBox2 must appear in both the comparison and the assignment, and in the BC block scannerComboBox3 must. scannerComboBox1 goes into column 54 in both blocks. The docking control must be renamed in both places it is re-enabled: the early backup-failure return and the normal end of the method. Otherwise one path leaves it disabled or fails to build.

No other behaviour should change. The "Yes" answer still keeps the existing row. The cast of columns 52 and 54 to string can still throw and end the scan with found false. Clearing still keeps only row 0, which the scans skip because they start at row 1.

A test should load a saved file and check that the restored values match that file and not another profile. With scannerCheckBox1 checked, it should check that the AC and BC grids are cleared before being refilled. With scannerCheckBox2 unchecked, reloading the same file twice should bring up the duplicate prompt rather than add rows, which shows that matching on columns 52, 54 and 60 still works. The test should also confirm that panel1 and dockPanel1 end up enabled after the normal path and after a forced backup failure.